Two local variables in this class have misspelled names. In the method that parses the incoming command string, the array holding the split parts is called `separadorParamentros`. In the method that works out the next NSU number, the scalar query result is called `resut`. The typos make the code harder to read and search, and they look careless next to the otherwise Portuguese naming. Please correct both names so they read properly, with no change to parsing, the query, or what either method returns.

The parsing method takes `parametros`, treats null as empty, and declares `separadorParamentros` to hold the split result. It then picks a branch. When the string contains ":=" it splits into at most two parts and switches on the upper-cased key, so "LICCNPJ" sets `LicCNPJ`. When the trimmed, upper-cased string ends with ".GET" it splits on '.'. Otherwise, when it contains ":", it splits into at most two parts, splits the second part on commas into `valoresSeparados`, and switches on the upper-cased first part. The NSU helper runs a SELECT MAX(...) + 1 query and stores the result in `resut`. If that is null, DBNull, or an empty string, it uses "1" instead, and then returns the value as a string.

The only thing wrong is the spelling. "Paramentros" has a stray 'n', and "resut" is a truncated "result". I will call them `separadorParametros`, which matches the method argument `parametros`, and `resultado`, which fits the Portuguese naming used elsewhere. Both are locals, so the rename cannot reach callers. Every reference inside each method has to change together, otherwise the code won't compile. In the parser that means the declaration, all three Split assignments, the two switch expressions, the `LicCNPJ` assignment and the index used to build `valoresSeparados`. The case bodies below the visible switch probably use `valoresSeparados` rather than the array, but I should search the rest of the method for any remaining `separadorParamentros`. In the NSU method it means the declaration, all three checks in the null/DBNull/empty condition, the fallback assignment and the return.

I am leaving the branch order, split counts, separators and SQL text exactly as they are. That includes the ":=" test coming before the plain ":" test, which the comment explains. This is meant as a pure rename, so behaviour must not move at all.

For tests, a successful build is the main check. Beyond that, the existing behaviours are worth pinning: "LicCNPJ:=123" sets `LicCNPJ` to "123", with the key matched case-insensitively. Null input returns an empty string. The NSU helper returns "1" for an empty table and MAX+1 otherwise.